The array-handling helpers that formula functions use, the ones that split a value into per-cell arrays and wrap a result array back up, sit on a class whose name does not say what it is for. They should all be reached through `TParsedToken` instead, so that every function uses one consistent home.

Today this function checks whether the evaluated result is an array by calling `IsTypeFunction.AsInterfaces`. That call gives back an output array of the same shape plus the source values. The function then runs `SetWriteRole` over each cell and returns the wrapped result through `IsTypeFunction.SetFullName`. A scalar goes straight to `SetWriteRole`. The logic is sound. The need is only the owning type: these static helpers are being moved to `TParsedToken`, and every call site has to follow.

I am only requalifying the calls. I am not adding a forwarding shim on `IsTypeFunction`, because that would leave two names for one thing. Loop bounds, shape handling and the scalar path stay as they are. Many other functions make the same change, including `TestPrimary`, `RegisterSkills`, `Listen`, `FindSource`, `GetBehaviors` and `ExecuteView`. Any remaining `IsTypeFunction` references still need a search, and the build will catch any I miss. A test should check that an array input still gives back an array of the same shape, transformed per cell, and that a scalar gives a scalar.